The committee role enum is referred to by different names across the app. This file uses CommitteeRole.Předseda. Other code uses Predseda, Chairman or Chair for the chair role, and Clen, Taster or Member for the ordinary role. With inconsistent names the code does not build reliably, and it is hard to tell that these all mean the same role. Every place that checks for the table's chair should use the one chairperson role name. The exported summaries (PDF list, Excel headers, taster order) must look exactly as they do now.

In the tasting list summary exporter, three spots compare a taster's role to CommitteeRole.Předseda. The PDF signature list adds " (předseda)" after the chair's name. The Excel header row does the same for each taster column. OrderedTasters sorts the chair first with OrderByDescending on that comparison, then sorts the rest by Degustator.Name. Elsewhere the same value appears under other names (Predseda, Chairman, Chair). I am standardising on Chairperson for the chair and Member for the ordinary role, because the role option list, the automatic seating dialog, the committee assignment exporter and MainViewModel are all moving to those two names. A Czech identifier with a diacritic is also awkward to type and search for. Here it is a pure rename. The Czech display text " (předseda)" stays as it is, because users see it.

Other places still need a look for leftover old names. MainViewModel now falls back to Member when RoleToAssign is null. The database probably stores the role as an integer, so the enum's underlying values should stay the same. I would check that before trusting existing data. A test should pin down that OrderedTasters puts the Chairperson first and then sorts the others alphabetically, and that only the chair's name gets the " (předseda)" suffix.